When a registry key is selected, the navigation code holds the current path in a local variable named `currentpath`. That lowercase name breaks the camelCase style used for locals elsewhere and reads awkwardly. Rename it so it matches the convention, with no change in how navigation behaves.

When `App.ViewModel.SelectedItem.IsRegistryKey` is true, the handler copies `App.ViewModel.CurrentPath` into a local called `currentpath`. If that local is empty, the selected item's name becomes the whole path. Otherwise the name is added after a backslash, as in "HKEY_LOCAL_MACHINE\System". The logic is correct. The only problem is that the local is not camelCase, while the comment and the property it mirrors, `CurrentPath`, both use "path" as a separate word.

I am renaming the local to `currentPath` in its declaration and in its two uses in the ternary: the empty-string check and the `string.Format` argument. The variable is scoped to this block, so nothing outside it refers to it and no other file needs to change. I am keeping the rename by itself rather than also changing the `string.Empty` comparison or the format call. That keeps behaviour identical. A navigation test covering both cases, an empty starting path and a nested path, should still pass unchanged.